In the plate pick routine, the two computed gripper Z targets are held in variables named v1 and v2. Nothing in those names says what each one is. One is the closing target that the range check tests and that the later close moves use. The other is the open position the gripper goes to before it descends. Readers have to go back to the arithmetic and the comments to tell them apart, and a swap would be easy to miss in review. Rename both to describe their roles, with no change to behaviour. Update the comments that mention the old names as well.

The pick routine works out two Z values for the TZ motor. v1 is param.SpitZ - grip.GripOffset - param.PlateBottomOffset * 2. It goes into checkPos for the range check, and later it is the target of two MoveAxisAsync calls that close the gripper with param.DelayTime. v2 is param.SpitZ - grip.GripOffset + param.GripperOffset * 2. It is the pre-descend position, and the move to it is skipped when Math.Abs(currentTysy - v2) is not above 0.1. Both names are opaque. v1 is also used far from where it is defined, so someone reading the close moves has to scroll back to find out what it means. One comment even says "closes to v1", which explains nothing unless you already know what v1 is.

I'm renaming v1 to gripCloseTarget and v2 to gripOpenTarget. The existing comments already describe v1 as the gripper target that the later close moves use, and v2 as the gripper position before descending, so those names just state what the code means. I'll keep it a pure rename. I won't turn these into helper methods or fold them into parameters, because the formulas are short and already documented with worked examples (100 - 5 - 3*2 = 89 and 100 - 5 + 2*2 = 99). Keeping the expressions inline where the comments sit is clearer. The arithmetic, the 0.1 tolerance, the speeds, the 100f and param.DelayTime arguments, and the timeout of 60 all stay exactly as they are.

Every reference has to change together: the declaration and the checkPos entry for v1, both close-move calls, and the comparison and move for v2. The inline comment "The gripper closes to v1…" needs to refer to gripCloseTarget, or it will point at a name that no longer exists. The compiler will catch any reference I miss, since the old names will be undefined. I'll still search the method for a stray v1 or v2 in comments. The same kind of cleanup is happening in neighbouring engine code, with names like tubeGripper, capGripper, stepOk and tipCheckOk, so these names should match that descriptive style.

Behaviour is unchanged, so there is nothing new to test. Existing coverage of the pick sequence, if there is any, should still show that the range-check position and the close-move targets are the same value. It should also show that the open move happens only when the current position differs by more than 0.1. A check using the documented examples, where the close target is 89 and the open target is 99, would lock in that the rename did not swap the two.